In the magazine template grid, row heights do not match the components placed in them. When a page's component Ids are not in the same order as their Positions, components end up in rows sized for other components. Titles may get the wrong height, and visible parts may collapse to zero. Each row should take its height from the component actually shown in it.

Right now the first loop adds row heights in Id order, so row k's height comes from the k-th component by Id. The second pass fills rows in Position order. Whenever Id order and Position order disagree, heights and contents get mismatched. For example, a fixed 88-unit Title row can land under a product, or a hidden component's zero-height row can land under a visible one, so the visible component takes no space. The fix is to order the first loop by Position, so both passes walk the components the same way. I'd rather do that than reorder the second pass by Id, because Position is the layout order the page means to show.

The rules for hidden components stay the same. Hidden titles still get the 88-unit row, and other hidden components still get zero height. If two components share a Position, OrderBy is stable, so the result depends on input order. The second pass probably needs the same tie order, and I should check that. A test should build components whose Ids run opposite to their Positions, then check that each row's height belongs to the component in that row.